When a user saves their opt-in and digital receipt preferences on the PCE page with no network connection, the save request throws and the page stays stuck in its loading state for good. The user also gets no message explaining why. Saving offline should show the usual no-connection message, and loading should end so the page stays usable.

Right now the save method clears the cached account under MON_COMPTE_INFORMATIONS. It then posts PCE_SET_OPTIN, updates CurrentAccount.IsTicketDematActivated, and posts UPDATE_TICKET_DEMAT. Only after both posts does it set IsLoading back to false on the UI thread. If the first post throws, which is what happens offline, that last line never runs and the spinner stays up. The opt-in post also doesn't ask HttpService to show its no-connection message, so the user is told nothing. The comment already in the code describes this exact failure.

I'll wrap both posts and the account update in a try with a finally that clears IsLoading through ThreadHelper.InvokeOnUIThread. I'll also pass displayNoConnectionMessage: true on the PCE_SET_OPTIN call. I'm deliberately not catching the exception. If I swallowed it here, callers that probably rely on it to stay on the page would wrongly treat the save as a success. The finally covers both outcomes.

One edge case: if the first post fails, the local IsTicketDematActivated isn't updated, which matches what the server has. The cache reset still happens before the posts, which is harmless. The wallet call site elsewhere drops an explicit positional true, probably because the Post signature's optional parameters are changing. I still need to check every other Post caller for positional arguments that might now bind to a different parameter. A test should simulate offline and assert three things: the message is shown, the exception still propagates, and IsLoading ends false.